Removing a ChartFX event handler before any handler has been added currently fails. It should simply do nothing. Disposing the event provider should also unadvise every live subscription, so no sink stays connected to the control and no handler fires afterwards.

Each remove accessor reads m_aEventSinkHelpers.Count straight away. That field stays null until the first add runs Init, and it goes back to null after the last remove. So a remove in either state probably throws instead of doing nothing. The fix is an early return when the list is null, at the top of every remove accessor, inside the existing Monitor lock. I prefer that to building the list eagerly, because the add accessors test m_ConnectionPoint being null to decide whether Init must run again, and that logic should stay as it is.

Dispose has to unadvise every helper and leave both m_aEventSinkHelpers and m_ConnectionPoint null, so the null guard also covers a remove after Dispose. The field comments need to mention Dispose as well. In the existing "never added" test I add a remove before any add. A new test subscribes two different event kinds, disposes, raises a double click, and asserts that no handler ran and that the control's Sinks list is empty.